Several test classes each keep their own copy of the helpers that build a host record, build a host's answer datagram, and call a form's private handler by reflection. The copies are identical and drift-prone. The wire format lives in PROTOCOL.md, so these helpers should have one shared definition that every test class uses, with no change in test behaviour.

In this test class, Call invokes a non-public instance method by name through reflection. Rec writes a record as [ParamID][length][value]. Answer builds [54][Host][MAC][HostMsgID][records] from the class's own MAC. The same bodies are repeated in at least four other test classes. One of those passes a local ANY binding-flags constant instead of spelling out NonPublic | Instance, but the flags are the same. If the record or header layout changes, every copy has to be edited, and one could easily be missed. I will move Rec, Call, and a MAC-taking Answer into one internal static class and bring them in with a using static directive, so the existing call sites keep working without edits.

Answer needs care because the classes do not all use the same MAC. I will keep a thin local Answer that forwards its own MAC. This also keeps it from clashing with the imported one, since the local method hides the static import and the shared version has to be named through its class. Node, Text and Head stay local because they are specific to each class. The other classes that have copies need the same cleanup. The existing tests serve as the check: they should pass unchanged, which shows the shared helpers produce the same bytes as the copies did.